Every loader that reads a blast project from the PHP web service casts each numeric borehole field to float, over and over: angle, azimuth, diameter, stemming, subdrilling, position, water column, burden and spacing vectors, and length. The borehole record coming from the service should already carry these values in the same single-precision type the borehole model uses, so the loaders can assign them directly. This removes repetitive conversion noise across all web-service loaders and keeps the transport record consistent with the model. Loaded projects must come out exactly as they do today.

Right now, while building each `Borehole`, this loader walks `MainPHP.boreholes` and puts a `(float)` cast in front of nearly every numeric member it reads. The casts cover `An`, `Az`, `Di`, `St` and `Sd` in the `DefaultBoreholeConfig` initializer, `PX`/`PY`/`PZ` for `Position`, `WC`, the `PBX..PBZ` and `PSX..PSZ` triples for `PositionBurden` and `PositionSpacing`, and `Le`, which goes to `updateLength`. Fields such as `IC`, `CF`, `BN`, `BA` and `GId` are already assigned without any cast. So the pattern is uneven: it depends on how each member of the record happens to be typed.

The casts exist because those members of the service record are wider than the float the model and XNA's `Vector3` expect. The narrowing happens at every use site, in several loaders that repeat the same block almost line for line. Typing those record members as float once, where the service data is described, lets every loader assign them directly. The narrowing then happens in one place instead of being scattered across the loaders.

I prefer that to keeping the casts. C# has no implicit conversion from double to float, so after the record change the compiler checks my work. If any member I stop casting is still double, the build breaks at that exact assignment and nothing slips through quietly. A helper that converts a whole record into a config would also remove the noise, but it would add a layer and leave the record's type out of step with the model. This loader also keeps its other statements unchanged, like the deck lookups by `BN` ordered by `DP` and the charge-cylinder calculation after `updateLength`.

On behaviour: the values end up as float either way. The only difference is whether the rounding happens when the service data is read or when the loader assigns it. Rounding a double to float is the same operation in either place, so positions, lengths and config values should come out bit-identical. A value too large for float would become infinity in both cases. What still needs a look is whether anything else reads these record members expecting double, for example code that saves projects back to the service or does arithmetic on them before the narrowing. Those places would either fail to compile or lose precision earlier than before.

The other web-service loaders have the same blocks and need the same treatment so they stay consistent. In one of them the boretrack points are still built with `(float)x.X` and similar. Those come from a different point type, not the borehole record, so I leave them alone unless that type changes too. The same goes for the `UBP`/`USP == 1` checks and the progress-bar arithmetic, which this work does not touch.

A test should load a known project through each web-service loader and compare every borehole's position, burden and spacing vectors, config angles and dimensions, water column and length with the values loaded before the change. They must match exactly. The test should also confirm that the charge cylinders computed after `updateLength` are unchanged, since they depend on the length.